Our tests only start episodes directly through the episode executor. Nothing checks what a player actually sees on the episode map: which episode is open, which is locked, and what tapping each one does. The current unpaid-episode test also checks both the unpaid e102 and the free e101 in a single test, so one failure hides the other. I want the map's open/locked behaviour covered on its own, and the unpaid case kept as a separate, narrow check.

Right now the unpaid-episode test calls EpisodeExecutor.RunEpisode("e102"). It checks that we stay in DLA_Main and that Popup_LeadPayment is the current popup. It then calls RunEpisode("e101") and expects DLA_DownLoadScene. That goes straight past the map, so nothing covers the ordering of cells, the lock state, or the free marker. A player never calls the executor directly. They open the map for a category and tap a cell, and the map probably applies its own locking rule before anything reaches the executor.

I am splitting this into two tests. The first opens the map through CategoryUIController.OpenMapUI("c01") and collects the EpisodeCell components under episodeMapController. It checks that the second cell holds e102 and is locked, and that the first cell's freeObj is active. Tapping the locked cell through OnClickEpisodePlayBtn should keep us in DLA_Main and show PopupLearningObjective on the page modal controller. That is not the lead-payment popup, which suggests the map handles a locked episode differently from a direct executor call. Tapping the free first cell should load DLA_DownLoadScene. The second test keeps only the executor path for e102 and its Popup_LeadPayment check, and is renamed to match.

Indexing cells by position assumes GetComponentsInChildren returns them in map order. Checking the ep_id of cells[1] guards against that order changing. I keep the one-second EngineLoop.Run after each tap, as the existing test does, so the scene load or popup can settle. The unpaid test no longer covers e101; the map test covers the free episode now.